In MouseRotateBehavior's mouse-drag handling, the raycast variable has the unclear name `ray7`, which makes the touch-down logic harder to read and maintain. It should have a plain, descriptive name so the rotate code is easier to follow. The behaviour must stay exactly the same.

While the left mouse button is held, the pointer is not over a UI object, and at most one touch is active, the code builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and stores it in `ray7`. It then passes that ray to `Physics.Raycast`. On the first frame of a press, it uses the ray's origin and direction again in `Debug.DrawRay` to show the hit. The numeric suffix tells the reader nothing and hints at other rays that do not exist in this block. I am renaming it to `ray`, which fits how it is used.

This is a rename only. The raycast, the hit handling, `downPt`, and the `dragging` and `spinning` flags all stay the same. I need to change every use of `ray7` inside this scope: the declaration, the `Physics.Raycast` call, and the `DrawRay` call. I should also check that no other local named `ray` exists in the enclosing method, so the new name does not clash. No new test is needed beyond confirming that the project compiles and that dragging still rotates and draws the green debug ray.